The account-id code that reads, creates and resets the per-user installation id in the registry carries some noise. It spells out `System.Guid` in full even though other `System` types in the same file are used unqualified. It has a block of braces around a single statement, and a `return` that does nothing. A login-window file near it also keeps an alias that nothing uses. Please tidy these spots so the code reads the same way as the code around it. Behaviour must stay exactly as it is: the same id handling, the same logging and the same registry writes.

The class already uses `DateTime` and `Exception` without qualification, so `System` is in scope. That makes the full `System.Guid` on the `Id` property, on `Guid.Empty`, `Guid.TryParse`, `Guid.NewGuid` and on the `UpdateInRegistry` parameter pure noise. Writing plain `Guid` is the smallest fix. Adding a using alias or a new using would bring in more than is needed. In `Reset`, the `DeleteValue(Constants.DeepLRegistrySettingsId, false)` call sits in its own brace block that creates no scope anything depends on. I want to flatten it, but keep the comment: a missing value is skipped, and a throw stops the uninstall marker from being written. That ordering still holds with the statement inline, before `SetValue(DeepLRegistrySettingsUninstalled, …)`.

The `return` in the constructor's catch block looks like it ends an early path. It is really the last statement that runs. `GetFromRegistry` and `UpdateInRegistry` are local functions that follow it, and they only run when called, so the constructor ends after `logger.Error` whether or not the `return` is there. Deleting it changes nothing. A failed read or write still leaves `Id` as `Guid.Empty`, because that value is assigned before the try and the registry write comes before `Id` is set. `CreatedOnThisRun` stays false on that path as well.

In the login-window file, `using Key = System.Windows.Input.Key;` looks unused, so I'll drop it. I still need to check that nothing in that partial class refers to `Key`, or the build breaks. No behaviour should change here. Existing tests, if any cover this class, should still pass as they are. The things worth keeping pinned down are a valid stored string parsing into `Id`, missing or bad values creating and storing a new id, and a registry failure leaving `Id` empty with `CreatedOnThisRun` false.